When the game runs on the console, nothing can be clicked. Pages built from GameObjects with click handlers can never be driven, so menus and buttons are dead and it is impossible to move past the first screen by hand. I want to be able to type the name of an active GameObject on standard input and have it react as though it had been tapped. If no such object exists, I want a log message saying so.

Right now the console entry point registers the "_Base" scene, adds BootstrapPage to a new GameObject, and then loops. Each pass calls PlayerLoop.Frame and sleeps 16 ms. The loop stops at the frame cap given as the first argument, when PlayerLoop.QuitRequested is set, or when PlayerLoop.IsIdle holds after the first frame. No input reaches the game at all, so any IPointerClickHandler on a button never fires. Calling Console.ReadLine in the loop would block frames, so I'll read stdin on a background thread and push trimmed lines into a ConcurrentQueue. Marking the thread IsBackground keeps it from holding the process open once the loop ends. The main thread drains the queue before each Frame, so handlers run on the same thread as the rest of the engine, and a click takes effect in that frame.

Each line is looked up with GameObject.Find, which I expect to find only active objects, which matches "names an active GameObject." A miss gets a Debug.Log message instead of an exception. On a hit I call OnPointerClick with a fresh PointerEventData on every IPointerClickHandler component, much as a tap would. One edge remains: if the game goes idle, the loop exits and later typed lines are never handled. A test should pin down that a typed name invokes the handler, that an unknown name logs the message, and that surrounding whitespace is ignored.